When every player has died, enemy projectile and target setup in the fight scene can still try to choose a target from the live players, and that fails. With no live players, these routines should do nothing instead of breaking the game at the end of a fight.

Three setup routines in this class set up direction, collision type, shadow and depth values, then read fightscene.LivePlayers.Count() into numberofLiveplayers and pick a target from that collection. Two of them do this only when skyrockettargets is set. The third always does it. When the last player dies mid-fight, the count is zero. Whatever picks the target then probably indexes into an empty collection or takes a modulo by zero, and that throws. Every later use assumes at least one player is alive.

I'm putting an early return in each routine, after the initial field assignments and before the live-player count is read, rather than guarding each indexing site inside the branches. That keeps the check in one place per routine and also covers the non-skyrocket paths. The fields assigned before the return still get set, which is harmless. Callers should still be checked for any assumption that a target was assigned. A test should run these routines with an empty LivePlayers and expect no exception.